The shared-string table loop in the workbook reader uses the variable name `recordStream2` for the record it reads after the SST record. That name hides its purpose and is easy to mix up with `recordStream`. I want the loop to read clearly, with no change in behaviour, so later maintenance of the CONTINUE handling is less error-prone.

When the current record is an SST, the code reads its data and then loops. Each pass reads the next BIFF record header with `BiffRecord2.ReadRecordFrom(workbookStream, false)`. If that record is a CONTINUE, the loop reads its data and wraps it in a `ContinueRecord2` added to the list. The loop repeats while the record just read is a CONTINUE, and then builds the `SharedStringTableRecord` from the SST record and the collected continuations. The logic is fine. The trouble is that `recordStream2` sits right next to `recordStream` but means something different: it is the record following the SST, not a second stream. Renaming it `nextRecord` states that role.

This is a pure local rename. The declaration, the read, the kind check, the `ReadData` call, the wrapper and the loop condition all have to use the new name, and nothing outside this block refers to the variable. Behaviour stays identical, including the case where the first following record is not a CONTINUE and the list stays empty. Existing tests that parse a workbook with a multi-part SST should still pass unchanged.